Several comments in the list view's drawing and header hit-testing code are garbled. One reads "p when is not own." and another "p erase entire background". The clamping note also names "columnLayout.High" where the code uses columnLayout.Width. These comments mislead anyone reading the code. They should be reworded or dropped so that they match what the code actually does, with no change in behaviour.

The drawing loop skips any item whose ListView is not this control, using a ReferenceEquals check. The comment above that check, "p when is not own.", adds nothing the condition doesn't already say, so I'll delete it and leave the check alone. The header background fill is preceded by "p erase entire background". That stray "p" is noise, so I'll turn it into a plain sentence.

The more important fix is the clamping comment. It says X is clamped up to cols.Left + columnLayout.High - 1. The actual call to GetColumnHeaderAt uses Math.Min(Math.Max(mousePositionClient.X, cols.Left), cols.Left + columnLayout.Width - 1) and pins Y to cols.Top. The comment therefore has to say Width, otherwise a reader would look for a property that the expression never uses. The rest of that comment, about keeping the hit test in the header row, is accurate and stays. The keyboard-navigation file is getting the same cleanup of stray "p" and "l" placeholders. No code changes here, so there is nothing for a test to pin down beyond the existing build.